The shared game enums have been renamed to a new vocabulary: unit kinds, march kinds, boost kinds, map cell object types, march states and building types. The march-setup window in the kingdom GUI still refers to the old member names, such as Beast, Spy, Attack, SendReinforcement and MaxMarches, so the client no longer builds. The window should use the new names and behave exactly as before. Filtering, limits and the way each march is sent must not change. Other client code that uses these enums needs the same update, so the whole client compiles again.

This window filters troops by `CombatUnitType.Kind` in many places. It separates beasts from regular troops for the headcount sums, keeps spies out of attack predicates and beasts out of most reinforcement predicates, and drops both spies and beasts for joint attacks and campaign spending. It reads three boosts: one for the beast headcount limit, one for the march count limit in `CheckForAbility`, and one capacity boost in `OnBoostsChanged`. It also switches on `MarchKind` to choose the RPC or manager call and the "not enough army" text, and on `KingdomCellObjectType` to decide `isDefeat`. Each of these uses an enum member that the shared definitions no longer have.

The cause is only the renaming, so the fix is to map every old member to its new name. Nothing should be restructured. Most mappings are plain pluralisations or renames. Beast becomes Beasts, Spy becomes Spies, Attack becomes ArmyMarch, Spy march becomes SpyMarch, SendReinforcement becomes ReinforcingMarch. AllianceHallConquered becomes AllianceHall, GeneratorResourceField becomes ResourceGenerator, City becomes UserCity and Satellite becomes SatelliteCity. Members that keep their names stay as they are, including MarchKind.Camp, MarchKind.Mining and BoostKind.HeroMarchCapacity. I also keep the window's own public members as they are. `BeastsMaxHeadcount` and its neighbours are probably bound from UI by name, so renaming them would break bindings for no gain.

The risky mappings are the ones where the new names are close to each other. `NpcJointAttack` becomes `JoinAttackMarch`, the one that starts a joint attack through `InitiateJointAttack`. `JointAttackJoin` becomes `JointAttackParticipantMarch`, used when joining an existing joint attack with participant characteristics. Swapping these would compile and still send the wrong request. The boosts need equal care. This file's `MaxMarches` and `MaxMarchAmount` and `March` elsewhere all appear to be the march-count boost, now `MarchesNumberValue`. `ArmyMaxHeadcount` maps to `MarchCapacityValue`. The beast limit used here is the per-march size, `BeastsMaxSizeInMarchValue`. That is different from the total alive-beast cap, `BeastsMaxAliveNumberValue`, which the counselor code uses for `BeastArmyMaxSize`. Confusing those two would quietly change how many beasts a march may carry.

The comparisons stay exactly as written. `CheckForAbility` still refuses a march when the boost value is less than or equal to the current `UserMarches.Count`. The beast headcount still multiplies amount by descriptor `Size`. The city case in `isDefeat` still treats our own alliance's city as a target only for the two joint-attack kinds, now under their new names. The default parameter of `CheckForAbility` moves to `ArmyMarch`, so callers that omit it keep getting the attack behaviour. The `Tech100` research check and the beast-skipping logic in the troop list only need the kind rename.

Outside this window, the same renames have to go through the counselor manager, the watchtower items and the march manager. There, march states such as Returning, Moving, Stationing, Drilling and Garrisoned move to MovingBackward, MovingForward, Camping, Gathering and Reinforcing. Building types such as BeastWarHouse, CraftHouse and Castle also change. Other client files that reference these enums probably need a look as well, since the build will fail until every old name is gone.

A test should first show that the client compiles. Beyond that, it should pin down behaviour that a wrong mapping would break. The attack predicate should reject spies and the spy predicate should accept only spies. Reinforcement and joint-attack predicates should exclude beasts. `BeastsHeadcount` should sum only beast stacks, weighted by size. The march-limit popup should appear when the march-count boost equals the number of active marches. Finally, each `MarchKind` branch in the send switch should reach the same call it reached before, especially the two joint-attack kinds.